Saving changes through EndUpdate fails silently. When the adapter update throws, the failed changes stay pending in the table, but nothing is logged and the caller is never told. Also, repeated loads can write a single row change back more than once.

Right now EndUpdate turns FastMode off and calls TheDataAdapter.Update(TheDataTable) inside a bare catch that does nothing. Any database error is dropped. The rows stay pending, and the caller goes on as if the save worked. I want to catch the exception, write it to gsLog.AppendLog with MensajeKind.Error plus the message and stack trace, and then rethrow with a bare throw so the original stack is kept. Returning a bool would give the same signal, but that changes the method's signature and callers could still ignore it. Callers that depended on the silent behaviour probably need a look, because they will now get the exception.

The load path attaches TheDataTable_RowChanged after each fill. If that runs more than once, the handler piles up and every change fires it several times. Removing the handler just before adding it keeps exactly one attached. A removal that finds nothing attached is harmless. RowDeleted and TableNewRow are added the same way, so they probably need checking too. Tests should pin three things: a failing update logs once and rethrows, the rows stay pending afterwards, and a second load still fires RowChanged only once per change.